Some local variables in the Gezel parser have names that are cryptic or inconsistent. The port-list loop uses `inf_` for each port description, and nearby parser code uses `sti`, `p`, `lTable`, `sign` and `me`. A reader has to trace each one back to its declaration to learn what it holds, which slows review of the duplicate-symbol and registration logic. These locals should get descriptive names across the parser. Parsing results, the errors reported and the order in which symbols are registered must stay exactly the same.

In the port-list loop, each `PortInfo` from `portList` is bound to `inf_`. The loop builds an `OutPort` or `InPort` from its name, type width, signedness, port position and start and end positions. It then checks the name against `dp.OutPorts`, `dp.InPorts`, `dp.Signals` and `dp.Registers`, in that order. On the first clash it adds a `DuplicateSymbolDefinitionParseError`, and the port is dropped. Otherwise the port goes into the matching dictionary. The logic itself is fine. The trouble is that `inf_` appears about twenty-five times in a dense block, and the name says nothing about what it holds.

I'm renaming it to `portInfo`. That matches the element type and reads naturally next to `p`. This is a pure rename, so every use inside the loop body has to change together, and nothing outside the loop should refer to it. I'm keeping the short `p` for the new port here because it is used briefly and its meaning is obvious. In the port declaration parser, though, `p` is passed by `ref` to `ParseList.Parse` and indexed alongside `names`. There a fuller name like `positions` earns its place, and the `Debug.Assert` comparing the two counts reads better with it. For the same reason I'm changing `sti` to `type` in the cast expression parser, `lTable` and `sign` to `lookupTable` and `signal` in the signal and lookup-table definitions, and `me` to `controller` in the hardwired controller parser. I considered a broader cleanup, such as merging the four duplicate checks into a single lookup. That would change behaviour I don't want to touch, because the order of the checks decides which earlier definition an error refers to.

Edge cases to watch: the new names must not shadow or collide with other locals in the same scope. For example, `type` in the cast parser needs a check to make sure nothing else in that method is already called `type`. The same goes for `signal` against any enclosing identifier. Because C# is case-sensitive, `signal` and `Signal` are fine side by side. The `i` counter in the port loop stays as it is.

No new behaviour needs a test. The existing parser tests should pass unchanged. Worth pinning down if not already covered: a port whose name clashes with an existing out-port, in-port, signal or register still produces exactly one duplicate-definition error pointing at the earlier definition, and non-clashing ports still land in the right dictionary.